On the single-elimination pairing screen, the label that counts active entries shows the wrong caption for individual (non-team) events. It should use the correct localized wording for players, so the count is described properly in every language. The Swiss pairing screen has the same problem and needs the same fix.

Each time the pairing form is activated and Goodbye is not set, frmSingleElimPairing_Activated sets the window title and fills Label1 with a caption and the number of active entries. It counts with Enumerable.Range(1, EntryCount()) filtered by EntryActive. The caption depends on FO(nx).Team. Team events use langL(951, 1). Individual events use langL(694, 1), and that is the wrong text for this label. The counting logic is fine, so the only fix is to point the individual branch at the right string, langL(338, 1). I'm keeping the lookup in the language table rather than hard-coding English, because this screen is localized everywhere else.

frmSwissPairing has an identical Activated handler with the same wrong index, so I'm changing it the same way to keep the two screens consistent. The team branch stays as it is. A check should activate both forms for a team event and an individual event and confirm each label shows the expected language string followed by the active count.